On Mono, logging through the rolling file appender fails. The configured log file path ends in a directory separator and has no file name, and log4net errors when it looks for existing log files. Logs should be written correctly on Mono, and still as one file per day in each folder.

Right now the RollingFileAppender's File is the folder path under BaseDirectory/Log with a trailing directory separator. With StaticLogFileName false and DatePattern "yyyyMMdd'.log'", the daily file name consists only of the date and ".log". On Mono, log4net scans for existing rolled files using the base file name, and an empty file name breaks that scan. The inline comment will record this.

I'd rather keep date rolling than switch to a static file name, so the base name needs to be non-empty. The simplest choice is to reuse the folder name, which gives Log/folder/folder. The date pattern then starts with a literal '_', so files come out as folder_yyyyMMdd.log. Existing log files named only by date will no longer be picked up for appending, and that is acceptable. Log readers or cleanup code that expect the old naming probably need a look. A test should check that the file written on a given day exists under that new name.